The control plugin source declares two using aliases, `IVApplication` for the application interface and `IILogger` for the core logger interface. Their names do not match the types they point to, and `IILogger` has a doubled "I" prefix. This makes the logger field, the logging initializer and the application helpers harder to read and search, and the odd names catch the eye in review. The wanted outcome is that these spots name the types in a way readers recognise directly, with no change in behaviour.

Right now the file aliases `Vector.VTP.Control.IVtpApplication` as `IVApplication` and `Core.Logging.Logger.ILogger` as `IILogger`. These aliases are used for the static `mLogger` field, the return type of `InitLogging`, and the parameters of `RemoveApplication` and `GetCorrectVersionFromApp`. Neither alias adds anything. One hides the real interface name, and the other has an `II` prefix that reads like a typo. The reason `ILogger` is probably aliased at all is a possible clash with another `ILogger` in scope. That is why I keep it qualified instead of adding a plain using directive.

My plan is to drop both aliases and use partially qualified names at the points of use: `Core.Logging.Logger.ILogger` and `Control.IVtpApplication`. These resolve from inside `Vector.VTP.ControlPlugin` through the enclosing `Vector.VTP` namespace, just as the existing `Core.Logging...` cref entries in the doc comments already do. Another option is to rename the aliases to something cleaner. That still leaves indirection, and the doc comments already show the qualified style, so I prefer to remove them.

I still need to search the rest of the file for any other use of `IVApplication` or `IILogger`. The visible uses are the field, the `InitLogging` signature and the two methods, but a cast or local variable elsewhere would fail to compile once the aliases are gone. I leave the other aliases, such as `EnumVtpResult` and `View`, untouched. This is a pure rename at the type level, so the compiler is the real check. Any tests covering `InitLogging` returning a null logger on setup failure, and version parsing in `GetCorrectVersionFromApp`, should pass unchanged.